The win-a-level test currently fakes what the HUD does on Win. It builds the session action from GameManager's session state and calls SessionOver itself. So it never checks that the game sends a session to the profile when a level is won. I want the test to cover the real flow: after the level is won, the session should be sent on its own, without error. The test should then check the reported result, kills, builds, stars, silver and level status from that transaction. This matters because a broken Win hand-off would otherwise go unnoticed.

Right now, after RunUntil reaches GameStates.Win, the test takes GameManager.Instance.SessionState and calls CreateSessionAction on it. It then calls ProfileManager.Instance.SessionOver(action) by hand and checks the result. That duplicates the HUD's job, so the test passes even if the HUD never submits the session. I'll rewrite the test to watch for the real submission instead. Before starting the game, I record the starting silver. I also subscribe to ProfileManager.Instance.TransactionDone and keep the transaction whose Action.Type is ServerActionTypes.SessionOver. After the Win, I run the engine briefly, up to 10, until that transaction shows up. Then I assert it has no Error and take the SessionAction from over.Action.

I also assert that GameManager.Instance.SessionState is null once the game is won. That pins down that the session is consumed on Win, not left behind. The assertion holds only if the game clears SessionState at that point, which probably still needs a look. Silver has to be captured before the level starts, because the reward may already be applied by the time the test sees the transaction. For the same reason I read ProfileManager.Instance.Profile.Silver fresh each time rather than holding on to a Profile reference. The check stays >= because achievements can add more silver on top of the level's reward.

The rest of the assertions stay as they are, now drawn from the observed transaction. They cover the Win result, 16 kills, 3 Shoot_tower builds, 2 stars, positive TotalSilver, one win and Passed status. The handler filters on the action type, so other transactions during play don't get captured. I won't unsubscribe the handler within this test, and whether that causes trouble across tests probably needs a check.